The match-day calendar page crashes while the day's matches are being played. Progress reports for status, home score, visitor score and finished matches come in for every league playing that day. The handler assumes every reported match is in the grid, but the grid only lists the current league's matches. When another league's match reports, the update throws. The page should just ignore updates for matches it does not show. It should keep updating its own lines and the progress count as before, so that following a day's matches no longer brings the page down.

Right now the progress handler switches on typeChange and calls First on MatchCalendarView.ListMatchCalendarLine in each branch. STATUS and DONE use e.ProgressPercentage directly as the match id. SCOREHOME and SCOREVISITOR unpack it first: the value is the match id times 1000 plus the score, so they take the remainder as the score and the rest divided by 1000 as the id. First throws when nothing matches. The same pipe carries the other leagues' matches of the day, and the grid only holds this league's lines, so any such report ends in an exception.

My fix is to look the line up once, with FirstOrDefault, before switching. If nothing is found, I skip the update. That means working out the id before the switch. I compute the remainder up front, and the id is either the unpacked value for the two score kinds or the raw ProgressPercentage for the others. I considered keeping four lookups and changing each to FirstOrDefault with a null check, but that repeats the same guard four times. One lookup followed by a switch on the found line is shorter and keeps the unpacking logic and its comment together. The remainder is only used by the score branches, so computing it for STATUS and DONE does no harm.

The completion count that follows still runs on every report. That is intended: it counts Done and Forfeit lines in this league's grid, and skipping a foreign match does not change that count. The filter refresh above the switch also still runs as before. It looks harmless, but it probably deserves a look for repeated work. The packing limit still holds: a score of 1000 or more would corrupt the id. I am keeping the comment that says so.

A test should feed the handler a report for a match id missing from the grid, once for each change kind, and check that nothing throws and no line changes. It should also check that a packed value like 42003 with SCOREVISITOR sets ScoreVisitor to 3 on match 42, and that DONE moves the count.